In the job list page, the variables holding the stop and remove query tasks are both named as if they were the job-list query, and the view's activity handler is named after active sessions even though it listens to the job view model. This misleads anyone reading or debugging job commands. The names should say what each piece actually is.

The method that sends MON_JOB_STOP for the first selected job and _StopCommand, which sends MON_JOB_REMOVE, each build their QueryTask into a local called MonJobListTask. They then pass it to DesktopCore.CoreService.StartTask with the alias. The name is probably copied from the list-loading code. It suggests these tasks reload the list when they actually stop or remove a job. I'll name them MonJobStopTask and MonJobRemoveTask so each name matches its command string. In the view's code-behind, jobVM.OnActivity is wired to ActiveSessionsVMActivity, which just forwards to SetLoading. Renaming it JobVMActivity ties it to the model it serves.

This is a rename only. The command strings, the "job" parameter, the count of 1, JobCommandListener, and the local ListItems.Remove in _StopCommand all stay as they are. All the names are private or local, so only the subscription line and the method declaration, and each local's StartTask call, need to change together. There is no behaviour to test. Building the project is enough to confirm nothing else refers to the old handler name.